The routine that reads the settings block sends its frame through a local variable named `ReadSet`. The name is PascalCase like a member and suggests a set of read values rather than an outgoing frame. It should read clearly as the request, with behaviour unchanged.

The method builds a 10-byte frame: 0xF4, 0x01, the CommunicationMCUID, function 0x03, start address 0x3D00, then `Length` split into high and low bytes. It leaves two trailing zero bytes that `ViewModel.Common.CRC.CRC16` fills by reference. It passes the frame to `HID.Instance.Send` and returns null when `recMsg` is null. The only problem is the local's name. `ReadSet` looks like a type or member, and it is easy to confuse with the deserialization side described in the comment above it. Calling it `request` pairs naturally with `recMsg` as outgoing versus received.

I could pull frame building into a shared helper, but that touches other callers and goes beyond a naming fix. So I keep this to a local rename. The name is local, so only its declaration, the `ref` argument to CRC16 and the Send call change, and nothing outside the method is affected. A test should pin the sent bytes, including the CRC, as identical for a given `Length` and MCU id, and confirm that null is still returned when Send yields nothing.